Startup code hardcodes the default window size: 750 for height and 1000 for width. Each number appears twice, once as the fallback passed to the settings lookup and once as the value used when parsing fails. These defaults should live in one shared place, like the other magic numbers across the app, so the two copies can't drift apart.

Right now the startup code reads "windowHeight" and "windowWidth" through AppSettingViewModel.loadAppSetting. It passes "750" and "1000" as string defaults. If int.TryParse fails, it falls back to the literals 750 and 1000. Each default therefore lives in two spellings, a string and an int, and someone changing one could easily miss the other. The rest of the project is moving its magic numbers into ProductImageSettings: aspect modes, setting modes and the defaults around them. So I'll add DEFAULT_WINDOW_HEIGHT and DEFAULT_WINDOW_WIDTH there and use them in both spots. The string fallback becomes .ToString() of the constant, following how the aspect-mode default is already handled.

The constants must be compile-time ints holding 750 and 1000, so behavior stays exactly the same. They need to sit in ProductImageSettings next to the others. A test should check that a missing or unparseable windowHeight or windowWidth setting still gives a 750×1000 main window, and that a valid stored value still overrides the default.